When the controller type changes while the player is in the options on the Controls category, the control schemes are refreshed only when the build platform is the keyboard (PC). This refresh should happen on Android builds instead, so Android players see the control schemes that match the controller they are using.

In ControlsManager, once the controller is detected as changed, the code calls man.platformManager.CallOnControllerTypeChangedEvent(). It then checks whether man.platformManager.buildPlatform, cast to int, equals PlatformButtonsManager.PlatformType.KEYBOARD. If so, and if man.menuManager.IsInOptions is true, it goes on to swap the schemes in the Controls category. The PlatformType enum has no Android entry yet, so that platform cannot be named in this check. I am adding ANDROID at the end of the enum. Placing it last keeps the integer values of KEYBOARD, PS4, XBOXONE and SWITCH unchanged, which matters because the comparison is done on casts to int.

I am switching the condition to ANDROID rather than widening it to both platforms, because this refresh is meant for the Android build. I will rewrite the Italian comment so it matches the new condition. Some things still need a look. I need to confirm that buildPlatform is actually set to ANDROID somewhere for Android builds. I also need to check that any switches or lookups keyed on PlatformType, such as sprite or icon tables, deal with the new value.

A test should check three things:
- On an ANDROID build, in the options on the Controls category, a controller change refreshes the schemes.
- A KEYBOARD build no longer refreshes them.
- Outside the options, nothing is refreshed.